The space, tab and end-of-line helpers on the text stream pass plain C# char literals to Put. Output should be exactly one 8-bit character each, and CR LF for end of line on every platform. The stream, list and collection classes also need to accept members declared in other source files, so new features and tests can be added alongside them.

Today PutSpace, PutTab and PutEOL call this.Put with bare char literals such as ' ', '\t', '\r' and '\n'. The text stream works in single-byte AnsiChar terms. I still need to look at the Put overload set. If there is no char overload, a C# char probably gets picked up by an integer or other overload through implicit conversion, so it may write more than one byte or be formatted as a number. Casting each literal to AnsiChar pins the call to the single-character overload, which is what these helpers mean. I will make the casts explicit rather than adding a char overload, because a new overload could change how other callers resolve. PutEOL keeps writing CR then LF whatever the platform.

Separately, other classes are being split across files. TGRegularExpression, for example, gets its parser in its own partial file. So I am marking TGBufferStream and TGTextStream partial, in line with the list and collection classes. A test should write PutSpace, PutTab and PutEOL to a memory stream and check that the bytes are exactly 0x20, 0x09, 0x0D and 0x0A.